The form base class defines its own key bit values for left, up, right, down and OK. These can drift from the values the canvas uses for the same keys. Key checks in forms should always agree with what the canvas reports, so that input is not silently misread.

MyFormBase hard-codes KEY_LEFT, KEY_UP, KEY_RIGHT, KEY_DOWN and KEY_OK as bit flags from 1 << 16 through 1 << 20. Forms hold a shared Canvas in sCanvas_ and probably test key state from it against these constants. If Canvas defines its own key values, the two sets are just duplicated numbers. Any change on the canvas side would break form input with no compile error. I still need to check what Canvas's values actually are, because if they differ from the current literals, code that stores or compares raw key bits elsewhere could behave differently.

I will alias each form constant to the matching Canvas constant rather than remove them. That keeps every existing reference to MyFormBase.KEY_* compiling and leaves one source of truth. This only works if the Canvas members are const ints, since a C# const can only take a compile-time constant. A test should pin down that each form key constant equals its canvas counterpart, and that a key press reported by the canvas is recognised by a form.